The gameplay HUD comes back whenever a cutscene ends, even when all UI is meant to be hidden, a game-over screen is up, or the current level asks to hide gameplay UI. Meanwhile button prompts never show at all. The HUD should respect those states, and prompts should be visible outside cutscenes.

In this per-frame update, gameplayCanvas.enabled is set to just !doCutsceneMode, so every frame outside a cutscene forces the HUD on. That overrides any other reason to hide it: the allUIHidden flag, an active gameOverScreen, or a level whose hideGameplayUI is set. promptCanvas is forced to false every frame, so prompts can never appear, which looks like a leftover. Since this runs each frame, any other code that hides these canvases is probably undone here, so the rule needs to live in this one assignment. I'll make gameplayCanvas enabled only when not in cutscene mode, allUIHidden is false, gameOverScreen is null, and Level.instance exists with hideGameplayUI false. promptCanvas will follow !doCutsceneMode.

Edge cases: when Level.instance is null, such as in a menu or during a scene load, the HUD stays off. That is intended, and it also avoids a null dereference. doCutsceneMode is captured before cutsceneMode is reset while ScreenFader isn't fading, so both canvases keep using this frame's value. Tests should check that the HUD stays hidden under each blocking condition, reappears once they all clear, and that prompts show outside cutscenes and hide during them.